The engine tests have two separate ways to place objects and move the player. One is a static helper class in one test file, used by several test classes. The other is a base class that only the field-scenery tests use. The helper's walk does not set the engine's floor height, and the base class's stand does, so "put the player here" means different things depending on the test class. I want one shared way to place objects, stand the player and broadcast field messages, available to every engine test, and I want every caller to use it.

Right now this file opens with a static class `At`. It has `Put`, which creates a child object at a local position through `ExampleScene.Child`. It has `Add`, which does the same, adds a `Collider`, then adds the requested component. It has `Walk`, which moves `theScene.itsPlayer` to (x, 0, z) and runs one `Engine.Frame()`. It has `Tell`, which calls `BroadcastMessage` on the field with `DontRequireReceiver`. `Walk` and `Tell` take the scene as an argument, even though almost every caller just passes `itsScene` from `EngineTest`. Separately, `FieldSceneryTest` has its own `Put(name, x, y, z)` under the field root. It also has a `Stand(x, z, y)` that sets `Engine.floorHeight` before moving the player. `At.Walk` never touches `floorHeight`, so the two ways of moving the player can disagree about what floor the player is on.

The fix I want is to give `EngineTest` itself the helpers. `Put` and `Add` become protected statics because they need no test state. `Stand` and `Tell` become protected instance methods that use `itsScene`. `Stand` is the existing `FieldSceneryTest` version, with its floor-height handling, so there is one definition and it sets the floor consistently. I considered keeping `At` and having `FieldSceneryTest` call it. That would keep the scene argument on every `Walk` and `Tell` call, and it would still leave two player-placement routines. Moving everything to the base class removes both problems, and `At` can be deleted outright.

`FieldSceneryTest` keeps its convenience `Put(string, x, y, z)`, but it now forwards to the base `Put(itsScene.itsField, …)` instead of calling `ExampleScene.Child` directly. The two signatures differ in their first parameter's type, so overload resolution should keep them apart. Its own `Stand` goes away because the inherited one is identical. In this file, and in the gondola and lighthouse test file, every `At.Put`, `At.Add`, `At.Walk` and `At.Tell` call but one `At.Walk` becomes the plain inherited call.

One caller needs care. `GateGb3RingPuzzleTests.Build` takes an `ExampleScene` parameter. The status test calls `Engine.Reset()` and then `Build(ExampleScene.Build())` with a fresh scene, while `itsScene` still refers to the old one. `Stand` would move the old scene's player, so inside `Build` I set `theScene.itsPlayer.transform.position` directly and run `Engine.Frame()`. That matches what `At.Walk` did. The `Tell("RecordStatus")` in that test happens before the reset, so `itsScene` is still correct there.

There is a small behavioural shift to think through. Every former `Walk` call but the one in `Build` now also sets `Engine.floorHeight` to 0 through `Stand`'s default `y`. These tests always placed the player at y = 0 anyway, so this should only make the floor agree with the position. It could matter if some test relied on a leftover non-zero floor height. I doubt any did, but whether `Engine.Reset` already clears `floorHeight` between tests is worth a look. `Add` keeps its `where T : Component, new()` constraint, so every existing component type should still compile.

For verification, no new assertions are really needed. The gate, fence, terrace, gondola, lighthouse and field-scenery suites should pass unchanged. The cases that matter most are the ones that move the player mid-test to check distance rules: the fence jumping up for a far player, the terrace panel refusing clicks from the wrong spot, the gate relocking once the player is five away, and the ring panel refusing presses from the plus-x side. The ring-puzzle status test that rebuilds into a new scene after reset is the one that exercises the inline placement.